The blank-page detection code is full of explicit casts the compiler does not need: casts to decimal on pixel counts and page areas, casts to int on byte array indexes, and a cast on an AnchorStyles value. They make the arithmetic harder to read and trigger redundant-cast warnings. Please remove them everywhere in the detection code, with no change to any computed percentage or behaviour.

In the reverse-side detection, `averageBlack` is a decimal. It receives `CountThresholdedPixel` or `CountMaskedThresholdedPixel` through an explicit `(decimal)` cast. It is then divided by `(decimal)(inputBitmap.Width * inputBitmap.Height)` and multiplied by `100.0M`. Both casts are redundant, because the counts are probably integral and an integral value converts to decimal implicitly. Dividing a decimal by an int also promotes the int to decimal, so the division stays in decimal. The width times height product is already computed in int before the old cast, so its overflow behaviour does not change either. I am dropping the casts rather than introducing a decimal area variable, because the goal is a minimal, behaviour-neutral cleanup.

The same pattern needs the same treatment in the other places. That means the `darkPixel` computation in the white-page detector and the status-bar percentage calculation, where `maxPixel` is already decimal. The `(int)` casts on byte indexes into the LUT and histogram arrays are also unnecessary, since byte widens to int implicitly. So is the cast around the combined `AnchorStyles` flags. None of these edits should alter results. A test should feed a known bitmap through both the CountAllPixel path and the masked path and check that the logged count and the resulting percentage match the old values. The comment's example is a good check: 62,000 dark pixels on a 2480×3508 page should still give about 0.71 %.